In the wizard page's SaveArgument, the selected tables and views are copied into typed generic lists and then copied again into ArrayLists before being stored. This extra copying and the imports it needs add clutter without changing the result. It should be simplified so the code is easier to read and maintain.

Right now SaveArgument builds a List<Table> from tvwTableTree.SelectedTables and a List of the fully qualified SchemaDiscovery View type from SelectedViews. It then wraps each of those lists in a new ArrayList and stores them under "Tables" and "Views" in the IDictionaryService. The typed lists do no filtering and no conversion. They are only an intermediate copy. Since ArrayList's constructor takes any ICollection, I can probably pass SelectedTables and SelectedViews to it directly. I need to confirm those properties return something that implements ICollection, such as an array or a collection type, and not a plain IEnumerable. If they do, the stored ArrayLists hold the same elements in the same order as before.

Once the typed lists are gone, the using directives for System.Collections.Generic and Garrinia.SchemaDiscovery.DbObjects appear to have no other users in this file. I still need to check the rest of the file before dropping them. This is a behaviour-neutral tidy-up, in line with similar small cleanups elsewhere. A test should check that after SaveArgument, the "Tables" and "Views" entries contain exactly the tree's selected items.